The provider guide cannot be searched by quality seal. The accreditation data is wanted in the app: filter by national or international quality qualification, and show each accreditation's seal on a provider's detail screen. The sync source sends one row per accreditation institution, so a provider accredited by two bodies must be found under either seal. It must still appear once per address in the results, not once per seal. Without this, members cannot pick accredited labs and hospitals, and the number of locally stored rows no longer matches what the server sends.

Today the sync test expects the local partner table (`ParceiroDb`) to hold addresses × specialties rows for every provider on plan 412345678. It ignores the `Instituicao` field on the fake server's `Prestador`, which can hold several comma-separated institutions. Since G1 sends one row per accreditation institution, the expected count also has to be multiplied by the number of institutions. A null or empty `Instituicao` still splits into a single element, so providers without accreditation keep counting as one row each. That is the behaviour I want.

On the search side I drive the `spnQualificacao` spinner. Before that, I toggle `chkUrgEmerg` again and clear `edtNome`, so earlier filters don't narrow the results. The national-quality search should return Clínica Bem Viver, Hospital Santa Brísida and Laboratório Análise Certa twice. The lab appears twice because it has two addresses, not because it has two seals. So the search has to collapse rows that differ only by institution while keeping rows for different addresses. That is the subtle edge case, and it is probably where the query needs grouping. Opening the lab's row checks that `icoAcred1` and `icoAcred2` show the DICQ and PALC icons in that order. This pins down that one provider gathers all its seals on the detail screen instead of showing only the first. The international filter should return only Centro de Diagnóstico Imagem Vale.

I could store the comma-separated string in one row and match it with a substring search. However, mirroring G1's row-per-institution format keeps sync straightforward and makes seal filtering an exact match. Finally, I reset the spinner to the "all" option so the existing Camila name search that follows still behaves as before.